TypUmowyOPrace.Symbol takes the first letter of the enum member's name, so it breaks once TypUmowyOPraceEnum gets more names for the same two values. It must always give 'P' or 'D', the characters stored in the PodstDodat columns, whatever names the enum has.

Today Symbol returns typumowy.ToString()[0]. The comment beside it already warns that renaming a member changes the stored symbol. Until now that held up, because the only aliases (Podstawowe, and probably a matching one for Dodatkowa) start with the same letter as their base member. I now need to add group names for the CntrlKPPla windows, such as Zwykla, EtatForm, UmowaForm, Zlecenie, Pelnomocnictwo, Nowe, Umowa and the lowercase podstawowa and dodatkowa. When several names share one value, ToString() does not promise which name it returns. So Symbol could come out as 'Z', 'E', 'U' or a lowercase 'p' and write a wrong PodstDodat value.

The enum values are already the characters 'P' and 'D'. Casting typumowy to char gives the stored symbol directly, without depending on any name. I prefer this to a switch that maps names to letters, which would need updating with every alias. I also need to fix the XML comments on Symbol and on the enum so they no longer say the symbol is the first letter of the name. A test should check that Symbol is 'P' for the Podstawowa aliases (including Zwykla, podstawowa and Nowe) and 'D' for the Dodatkowa aliases (including UmowaForm, dodatkowa and Umowa).